The menus have no music: nothing plays on the title screen, and nothing would need silencing when a match starts. The front end should have background music that plays on the title screen, fades in and out smoothly, and goes quiet once gameplay begins.

SceneZero builds the initialiser scene in code. It holds GameData, the resource loader, strings, audio latency, the online objects and an InputHandler root, then Game with its states. Nothing in it owns front-end music. TitleScreen and GameplayState will call MenuMusic.Instance to start and stop playback, so that object has to exist in scene zero before either screen runs.

I'll add a "MenuMusic" root after InputHandler with an AudioSource. Its clip is a generated mono AudioClip, 8000 Hz and sixty seconds long, so the component has something to play. I'll set m_fadeSpeed to 2 and m_musicVolume to 0.8 through Inspector.Set, the same way the other serialized fields are set. Putting it in scene zero rather than on the title screen prefab probably lets one instance persist across screen changes, so the fade can run over transitions. The class summary needs updating to mention input and the menu music.

A test should pin down three things. The root exists with both components. The two fields hold those values. Instance resolves before TitleScreen's enter handler calls StartPlaying.